GetAuthorizationHeader turns the Authorization SecureString into a plain header string through manual unmanaged-memory calls and a try/finally. That is more low-level code than this simple conversion needs. I want it shorter and easier to read, with the same results: null when nothing is set, otherwise the original text.

Today GetAuthorizationHeader returns null when Authorization is null. Otherwise it copies the SecureString into global memory with Marshal.SecureStringToGlobalAllocUnicode, reads it back with PtrToStringUni, and zero-frees the buffer in a finally. The pointer handling is the only reason the file needs System.Runtime.InteropServices, and it is probably the only interop in this file. The framework already does this conversion: wrapping the SecureString in a NetworkCredential with an empty user name and reading Password gives the plain string in one expression. So I'll use that instead of keeping or rewriting the Marshal code, and drop the using.

The null check stays, so callers still get null when no authorization is configured. An empty SecureString should still give an empty string rather than null, and that is worth checking. I need to confirm System.Net is already imported for NetworkCredential. A test should show that a known value round-trips to the same header string and that a null Authorization yields null.